Two options on the options screen are saved but do nothing. Turning METAL_PING on stores the setting, yet the metallic ping still plays. Choosing a language also has no effect at the next start: the game always opens in the system language, which is always English, until the language is set again. Players should hear no ping while METAL_PING is on, and should get it back once it is off. The game should start in the language they last saved.

The sound's Play method returns early only when it has already played in the current render frame. It never looks at mDisablePing, so the metallic ping plays no matter what the setting says. I'll add a second early return for the case where this sound is mAudio.mMetallicPingSound and the settings have mDisablePing set. Doing the check inside Play, and reading the setting live each time, keeps every caller covered and reacts to toggling straight away. The other choice is to touch every call site, or to change something in ApplySettings, and both are easier to get wrong. Startup calls InitializeLanguage(GetSystemLanguage()) without condition. Instead it should use mSettingsData.mLanguage when mLanguageSet is true, and fall back to the system language otherwise. A player who never chose a language then behaves as before.

In the options test, once METAL_PING is on, I'll call Play on the ping and assert that none of its instances in mInstances is playing. After the settings are reset with mDisablePing false and ApplySettings has run, a second Play should give a playing instance. The reset already sits after BackToTitle and further navigation, so a new render frame has probably passed, and the second play won't hit the once-per-frame drop. The language test should first pin down that the shared game, started with no saved language, runs in GetSystemLanguage().